The projectile collision handling has grown noisy. Every call that spawns impact, spark or fatal-impact effects casts `transform.position` to `Vector2` by hand, even though the effect spawner already takes a 2D position and Unity converts between the vector types on its own. The same habit of redundant casts runs through the other scripts that spawn objects. I'd like these collision handlers cleaned up so the calls read plainly. Effects must still appear exactly where they do now, with the same angles and the same depth. Nothing about gameplay or visuals should change.

Each collision path in `ProjectileCollisionSystem` spawns its effects through `temporaryObjectsCreator.Create`. That includes the enemy branch with its scaled fatal impacts, the plain bullet impact, the player hit, the additional killer and the additional killable. Every one of those calls wraps its position in an explicit `(Vector2)` cast, either on `transform.position` or, for the killable spark, on `returnedCollider.transform.position`. The casts do nothing useful. They make long argument lists longer and suggest that the 2D conversion is something the reader has to think about. The same cleanup is going through the rest of the project, including the `as GameObject` and `(GameObject)` casts on `Instantiate`, so this file should match.

Before I drop the casts, I need to be sure the compiler still picks the same `Create` overload. The calls here pass five arguments: prefab, position, angle, a `DestructionMethod` and a time. The `Vector3` overloads of `Create` expect either a `Transform` parent or a scale followed by a parent in that slot, and neither has defaults that would let five arguments fit. So the only candidate is the overload that takes `Vector2 position` with optional sorting orders. Passing a `Vector3` there goes through Unity's implicit `Vector3`→`Vector2` conversion. The call resolves exactly as it did with the explicit cast.

Depth matters too. The `Vector2` overload forwards to the `Vector3`/parent overload, and in doing so the 2D position is widened back to a `Vector3` with z of zero. Whatever z the projectile or collider had is still discarded, just as the explicit cast discarded it before. Spawned effects keep sitting at z = 0 under the creator's transform, and the sorting behaviour should not shift.

I considered a different approach: adding a `Vector3` overload of `Create` that keeps the signature but preserves z. I'm rejecting it. It would change where effects land in depth, and it could make the five-argument calls ambiguous or silently route them elsewhere. The point here is to tidy the code without changing behaviour, so relying on the existing implicit conversion is the right call.

A few edge cases need care. The fatal-impact loop sets `localScale` on the returned object afterwards, and that is untouched. The angle expressions, such as `UnifyAngle(transform.eulerAngles.z - 90f)`, `- 180f` and the raw `eulerAngles.z`, stay exactly as they are. The killable spark still uses the collider's position and rotation, not the projectile's. Outside this file, `PlayerCollisionSystem` gets the same treatment, including `rippleEffect.EmitRipple`. I still need to check which parameter type `EmitRipple` takes. If it only accepts `Vector2`, dropping the cast is harmless. If it also has a `Vector3` overload, resolution would change, and that deserves a look. The `Instantiate` call sites can lose their casts because the generic form returns the same type it is given.

For verification, the important thing is that the project compiles with no ambiguity between `Create` overloads. Beyond that, a check should confirm that impacts, sparks and fatal impacts spawn at the same x/y with z at zero and the same rotations as before, in each collision path. A quick play session hitting enemies, the player, killers and killables should look identical. An edit-mode test could call the collision handlers on a projectile placed at a non-zero z and assert that the spawned effect's position equals that x/y with zero depth.